The bore samples grid in the log project view still works against the old bore-sample model: it reads BoreModel.SelectedModel.BoreSamples and its warning, and new rows copy From/To, Passing200 and Description. Samples are now Sample objects belonging to a bore, with a number, a depth, a sample type and a note. The grid should list the samples of the bore it is shown for, display that bore's sample warning, and pre-fill sensible values when a row is added after a selected one. Other views also need a way to put keyboard focus on the grid's first sample.

Right now the control binds dgBoreSamples to "BoreModel.SelectedModel.BoreSamples" and viewValidation to "BoreModel.BoreSamplesWarningMessage", both TwoWay. The AddingNewItem handler casts the selected row to BoreSample and builds a new one whose From is the old To, whose To comes from BoreSample.GetNextSampleTo, and which copies Passing200 and Description. None of that fits Sample, which has Number, Depth (a TextDouble with DoubleValue), SampleType, Note and a Bore back-reference whose SampleList holds its siblings. The LanreZo, Shared.Data and View.Layer usings only served the old types, so they go.

I bind relative to the control's own DataContext, "DataContext.SampleList" and "DataContext.SamplesWarningMessage", so whichever object the view is given supplies the samples. That is probably the bore, but it still needs a look. The warning is something the grid displays and never edits, so I bind it OneWay. The old design relied on a shared BoreModel with a selected model. That ties the grid to a global selection, and I want it to follow the object the view actually sits on.

When copying, a Sample has a single depth, not a From/To range, so the "next" depth has to be inferred. My rule is that the step equals the selected sample's distance to the nearest sample above it, or to the ground at 0 if it is the shallowest. The next depth is then 2·depth − aboveDepth. I find "above" among Bore.SampleList entries with a non-null Depth strictly less than the selected one, taking the deepest of them. Samples at the same depth are excluded, so a duplicate depth doesn't produce a zero step. If the selected sample has no Depth or no Bore, I return null rather than guess. The new row gets Number + 1 and copies SampleType and Note. That number may already be in use further down, and I'm not renumbering here. I also should check whether the new Sample gets its Bore assigned when it enters the collection.

FocusSample selects index 0 and focuses the grid only when there are items, so an empty list is left alone. Callers in the surrounding views probably still need wiring. Tests should pin these cases: depth 3 under a sample at 2 yields 4; a lone sample at 1.5 yields 3; a null depth or a missing bore yields a null Depth; an equal-depth sibling is ignored. Another test should show that FocusSample does nothing on an empty grid.